The base animation move class has a protected flag named `bs`. It tracks whether the player is giving horizontal movement input, but the name says nothing about that, so every subclass that sets or reads it is hard to follow. The flag should get a descriptive name everywhere it appears, and gameplay behaviour must not change.

`bs` is a protected bool on AnimationBaseMove. Subclasses such as the shoot, dash, shakeoff and fall moves set it each update. They take camera-relative horizontal input, zero its y, and store whether its squared magnitude is non-zero under Mathf.Approximately. The base class then reads it in two places. One is the early-transition check, where it switches to AM_RUN if the next animator state is tagged as run. The other is the end-of-fire decision between AM_RUN and AM_IDLE. I'm naming it `_hasHorzMove`, which matches the leading-underscore convention of neighbours like `_firedWeapon` and `_screenShakeEndTime` and echoes the local `horzMove` variables used when computing it.

This is a pure rename, so every subclass that touches the field has to change with it, or the build breaks. Before finishing I'll search the project for any remaining `bs` uses. No logic, conditions or thresholds change. Existing behaviour checks are enough: the run/idle transitions after firing, dashing, shaking off and landing should behave exactly as they did before.